Deleting a project from the cloud fails, with a crash or an unhelpful error, when the cloud connection object has been dropped (PAD.Cloud set to null elsewhere). The delete should recover by setting up the cloud connection again, and any failure should still produce a readable error message.

In DeleteProjectHelper, the cloud branch assumes PAD.Cloud exists. It checks PAD.Cloud.IsConnected and then calls Connect with the ShareConfig URL, user, password and folder. The comment there already says the connection may have been dropped by setting PAD.Cloud to null elsewhere. In that case the IsConnected check throws a NullReferenceException. The catch block then reads PAD.Cloud.ErrorMessage, which throws again from inside the handler, so the user never sees "Failed to delete from Cloud".

The fix is to call PAD.EnsureCloudIO with StarterConfig.ShareConfig.Mode before the IsConnected check, the same way ConnectToFolders does, so a null cloud is rebuilt in the configured mode. I'd rather reuse that helper than construct the object inline. The catch block also needs a guard: if PAD.Cloud is still null, for example because EnsureCloudIO itself threw, show x.Message instead. A test should set PAD.Cloud to null, call the delete, and check that it reconnects. A second test should make creation fail and check that the message is shown and the method returns false.